The drawing code is full of casts that do nothing. Colour channels read from the saved settings are wrapped in (int) before every Color.FromArgb call, the bitmap handed to the preview PictureBox is cast to Image, and the pattern rotation is cast to float before RotateTransform. These casts make the already long text-rendering branches harder to read and produce redundant-cast warnings in the IDE. Please remove the unnecessary conversions across the drawing and settings code without changing how anything is drawn or how saved colours are loaded.

The file builds the bookmark image into a Bitmap called ee, sets its resolution to 100 by 100, and hands it to drawShowBox.Image. The assignment casts it to Image. A Bitmap already is an Image, so the cast adds nothing. Further down, a texture brush gets a scale matrix from markData.pattSize and is then rotated with RotateTransform, which receives markData.pattRotate through an explicit float cast. The largest group is in the text branches, one for each value of TStrRotate and StrRotate. Each one builds five colours (main, two gradient ends, frame, shadow) from separate R, G and B fields on valueData, and every component is cast to int.

I am not fixing a bug. The casts only add noise. Each rotation branch repeats the same five colour lines, so fifteen needless casts per branch make it harder to see what actually differs between the branches, which is the geometry. I want the lines to read as plain calls to Color.FromArgb with the stored fields.

I only drop a cast where the compiler would do the same conversion implicitly. Bitmap to Image is a reference upcast. For pattRotate, dropping the cast compiles only if the field is float or has an implicit conversion to float, such as an integer type. The colour fields have to be implicitly convertible to int for the FromArgb(int, int, int) overload to be picked. One comment elsewhere says those components come from a byte, so that is probably true. If any field turns out to be a wider type, the build will fail at that call and I will keep the cast there. That is better than silently changing which overload is chosen. I prefer removing the casts over changing the field types, because changing the types would touch serialization and the saved settings format.

On edge cases, nothing at runtime should differ. An implicit widening gives the same value as the explicit cast did. The range comments stay accurate: Color.FromArgb still throws if a channel is outside 0 to 255, so the notes about range in the text branches remain true and I leave them, but the note there that the channels are "cast to int" will no longer hold once the casts are gone. The resolution comment and the order of disposing the old image and assigning the new one are not affected. I will not touch any other cast whose removal would change arithmetic, for example a truncating (int) around a float sum.

The same cleanup belongs in the other places that build colours from stored channels. The text preview and the settings dialog rebuild colours for the text and tategaki variants of each area. The main form restores colorPanel, lineColorPanel and bendColorPanel from markData. A pixel loop reads pixel.R, G and B into int locals. The shadow offset in the text preview also wraps StrShadowDot in float casts that may be unnecessary, but I need to check its type and how the expression is evaluated before removing them. I will do all of this in one pass so the codebase stays consistent. I will also search for any remaining redundant casts of these same fields.

For testing, the point is that nothing changes. The project should build with no new errors and fewer redundant-cast warnings. Rendering a bookmark with a rotated pattern texture and text in each of the four rotations, with gradient, frame and shadow switched on, should give pixel-identical output to before. Loading a saved settings file should restore the same panel colours.